Messages that contain ordinary hex text, such as "Pin 0x1F4" or "0xDEADBEEF", come out garbled after emoji codes are decoded. Only byte runs that really stand for an emoji should turn into pictures. Any other "0x" text should stay exactly as the user typed it.

Right now DecodeEmojiCodes replaces every run matching "(0x[0-9A-F]{2})+". It splits each run on "0x", turns each pair into a byte and decodes the bytes as UTF-8. It never checks that the result is an emoji. So "0xDEADBEEF" is treated as one byte, 0xDE, and decoded into junk. "0x1F4" is worse: only "0x1F" matches, which yields a control character and leaves a stray "4". The regex cannot tell a real emoji run from plain hex.

Rather than tightening the pattern or checking bytes against Emoji.Table by hand, I want a round trip. I decode the run, pass the characters through ParseEmoji, and accept the result only if that gives back the same code text. Otherwise I return the match unchanged. This probably keeps encoding and decoding in step, since ParseEmoji decides what counts as emoji. I still need to confirm that ParseEmoji writes non-emoji characters as themselves. The test should keep the hamburger decoding and also pin that "Pin 0x1F4, 0xDEADBEEF" survives unchanged in the same string.